The power recruit dialog does not build. Its layout load passes a form field that the Form base does not expose under that name, as other dialogs do. Its two count labels call an extension-style Convert on ints that does not resolve. The dialog should compile and show the myth-elixir count and the recruit cost as before.

In PowerRecruitDlg, InitializeComponent hands `form` by ref to UIBaseFileManager.LoadFileAll. Other dialogs use `_form` and `m_tForm` for the same call. They are all moving to `m_Form`, which is plainly the field the Form base provides for this. So I point this dialog at `m_Form` too, rather than declaring a local field of its own. A private field would leave the base's form unfilled, so GetControl in SetComponent would probably find nothing.

The two labels call `m_nMythElxiresCount.Convert()` and `nItemCost.Convert()`. Those read as extension calls on int that don't resolve. I switch both to the static `ANNUALIZED.Convert(int)` form. The strings should come out as before, but I still need to confirm that this overload exists and takes an int.

Nothing else in the dialog changes. The elixir label is still only refreshed when the count differs, and the cost still comes from POWERRECRUIT_CONSUMEPOINT. A check should pin that the dialog loads its controls and that both labels show the formatted numbers.